The medical-care tests for scene 2 carry an unclear "J5" label in the class summary and in test method names. Drop that prefix so the summary and test names describe only the behaviour they check, making them easier to read and search.

The summary on MedicalTests starts with "J5:", and at least one test, J5_AVitaminOnTheMouthRaisesTheBarAndStepsTheFeverDown, carries the same prefix. What the label refers to is unclear, and it adds nothing to a name that already states the behaviour: a vitamin on the mouth raises the bar and steps the fever down. Keeping it means test runner output and searches show an opaque code in front of the real description. I am changing only the text: the summary becomes "Medical care in scene 2: …" and the method loses its prefix. The test bodies, such as the FeverPrefab and Scene calls, stay as they are.

Other tests in this class probably carry the same prefix, and I need to check each one so the naming is consistent. Other test files are changing too, most likely with the same kind of renaming. I should also search for anything that filters or refers to tests by the old names, such as run filters or docs, since those would quietly stop matching. Behaviour does not change, so no new assertion is needed. The existing tests only need to be discovered and pass under their new names.